Saving a note from the patient journal rewrites the record file, and any artefact marks stored in that file must come back with the same length they had. Today the journal test never checks this, so losing or changing an artefact's length would go unnoticed.

The journal test builds a short record with MakeRecord and parses its header into a PatientData. It then opens FormPatientJournal, adds an entry and saves it. Next it reads the file back into a fresh PatientData and checks the note text, the note's date, and that the date falls inside a narrow window. The patient data in that test has no artefact marks, so the saving path never has to write or preserve an artefact. Because the journal is saved into the same record file, the artefacts travel with it. I suspect their length is where data could get lost, though the exact writing and reading code for artefacts still needs a look.

I'll add a PointArtefact(1000, 200) to listPointsArtefact before the form opens, so the form saves it along with the note. After the read-back, the test should check that the first artefact's length is still 200. The existing assertions on the note text, the date and the time window stay as they are. Together they show the note and the artefact survive the same save. If the check fails, I'll trace the serialisation of PointArtefact in the save path and fix the fault there, rather than loosening the test.